The debt, payment, total, change, amount and discount figures that go into the SQL text built in this admin form are formatted differently from the way the rest of the application turns doubles into strings. When these commands are assembled, a number may be written with separators or a decimal style that the database statement does not expect, or that simply differs from the values saved elsewhere. All monetary values written by this form should use the same number-to-string conversion as the rest of the codebase, so the stored amounts are consistent.

Right now every monetary value these builders concatenate into a command string goes through PinePort.FormatNumber, passed by ref. That covers BuildDebtHeader's debt, the paid amount placed after the server date, customerPaid and debt in the payment update, amount and discount in BuildAmountDetail, and total, change and detailValue in the two note-and-detail routines. Each result is spliced between resource-string fragments by BuildText and then handed to RunCommand inside a transaction, so the exact text produced for a double ends up literally inside the statement.

The trouble is the formatter. I'd guess that PinePort.FormatNumber is a display formatter, not the plain conversion the rest of the project uses when writing numbers into SQL, and that makes the output from this form differ from other writers of the same columns. Library.Convertdouble2string is the shared conversion used elsewhere and takes its argument by ref, just like the call it replaces, so the fix is a direct swap at every call site where a double becomes command text.

I'm not adding a local helper or pushing formatting down into BuildText. That would hide which values get converted, and BuildText receives strings anyway. Going to the shared library function means this form matches whatever convention that function already follows. Still, I need to look at what Convertdouble2string actually produces for negatives, zero and large values, and whether it relies on the current culture, because that output is exactly what the database will see. The change needs to be complete inside this file. If even one FormatNumber call stays in the payment or detail paths, a single statement could mix two numeric styles. Because each call site keeps its ref argument, no caller signatures change. The resource string IDs and the order of fragments stay exactly as they are.

Edge cases. Fractional amounts should not lose precision or pick up thousands separators. A zero discount or zero change has to come out as a valid numeric literal. The debt value shared by BuildDebtHeader and the payment update must show up the same way in both statements.

For tests, I'd build the command text for known inputs such as a fractional amount, a value above a thousand, and zero, and assert that the numeric parts equal Library.Convertdouble2string's output and contain no grouping characters. Where possible, I'd also run the statements against a test database to confirm they parse and store the expected values under a non-invariant culture.